The converter tests check the same kinds of conversion several times over. The BaseToDec test walks through binary, octal and hexadecimal inputs, and the hex test checks two hex-to-decimal cases. I want each test trimmed to one representative case so the suite stays lean and failures point clearly at one thing.

Right now BaseToDecReadsEachBaseAndRejectsABadDigit wraps three positive assertions in CloseMessageBoxes: "1011" in base 2 gives "11", "17" in base 8 gives "15", and "FF" in base 16 gives "255". It then checks that "102" in base 2 raises exactly one message box and returns an empty string. The positive part is probably the redundant piece. Binary and octal reading go through the same BaseToDec path as hex, so one case for the parsing loop should be enough. Decimal 15 from octal 17 is already asserted elsewhere through OctalToDecimalSimple. I'll keep the hex case because it also covers letter digits. That collapses the block to a single-expression lambda, and I'll rename the test so it no longer promises "each base".

The rejection half stays untouched. The "102" in base 2 check is the only one that pins down the bad-digit path: exactly one box and an empty result. In the companion hex test, ConvertHexToDecSimple("10") expecting "16" repeats the "FF" to "255" check on the same function, so I'll drop it too. One thing still needs a look: whether any other test hits BaseToDec with base 2 or 8 input. If none does, binary coverage of that function rests only on the rejection case, octal coverage of it is none, and I should accept that knowingly.